The generated client stub for this interface's "get" operation hands the wrong kind of object to the invocation layer in both the blocking and the async wrapper. It passes the input builder itself where the call expects the built input struct value. The stub either fails to build or sends an input that is not what the invoke path needs. I want both the synchronous and the asynchronous "get" wrappers to send a proper struct value, built from the declared input definition, so that calling "get" reaches the service correctly. The existing error types, invocation config and progress handling must stay as they are.

Right now both wrappers build `_inputValue` as a `StructValueBuilder` from `LatestDefinitions.get_Input.Value` and the converter. They then pass that builder straight into `InvokeMethod<System.String>` and `InvokeMethodAsync<System.String>` as the input argument, next to the method identifier for "get". The other arguments are the input and output type definitions, the two error types (the std `error` and `unauthenticated` structs), `_invocationConfig` and `_progress`. The builder is a tool for putting a value together. It is not the value itself. The invoke methods probably take a built struct value, so passing the builder either fails to compile or depends on a conversion that does not produce the value that should go over the wire.

The fix is to finish the builder at the call site with `_inputValue.GetStructValue()` and pass the result. I could instead widen `InvokeMethod`/`InvokeMethodAsync` to accept a builder and call `GetStructValue` inside. But that changes a shared base used by every stub, and this is a one-off error in how this stub calls it. Keeping the builder local also leaves room for fields to be set on it before the call. "get" appears to take no parameters, so nothing is added here. Calling `GetStructValue()` right at the invocation is enough.

Both wrappers make the same mistake, so both need the same correction. Otherwise the sync and async paths would behave differently. Nothing else in the calls should change: the method identifier, the input and output definitions, the error list, the invocation config and the progress arguments stay as they are. I should still check whether other generated stubs, or the template that produces them, have the same builder-passed-as-value pattern. I can't confirm that from this file alone. Any other stubs built the same way probably need the same change.

A test should call both the sync and async "get" wrappers against a stubbed API provider. It should check that the input the provider receives is a struct value matching the `get_Input` definition and is not a builder. It should also check that the string result comes back, and that the declared `error` and `unauthenticated` errors still come through as before. An empty-input case matters here, since "get" seems to carry no fields. The built struct should still be valid and accepted.